When a goal's do step runs an action that carries a spoken line, the goal runner performs the action straight away, and the line is never voiced. Tell steps, by contrast, become a proper spoken turn that answers what the NPC last witnessed. Spoken actions driven by goals should go the same way: they should become a turn in which the mind says the line to the right addressee, with the action attached. Goal-driven NPCs would then talk while they act, the same as they do for tell steps.

Today, in GoalRunner.Tick, a do step finds the action spec among the personas of the actor and the target and checks ActionPlanner.CanRun. It then always calls ActionExec.Perform and adds the result to the returned events. Tell steps go instead through a callback that takes the mind, the speech and the addressee, and the talker loop turns that call into a directed job. So a spec with a Say line that ActionExec.Speaks would treat as spoken is performed silently, and its speech is skipped.

I'll widen the callback rather than add a second one. It becomes speak, and it also takes an optional ActionSpec. A tell step passes null. A do step passes spec.Say and the spec when ActionExec.Speaks is true, and it performs directly only otherwise. The spoken branch adds nothing to done, because the action is probably carried out later by the job. So StartReaction won't fire for it from this tick. The goal step still advances right away, just as it does for a tell. I'm passing spec.Say with the null-forgiving operator on the assumption that Speaks returning true implies Say is set. That needs a look.

The talker loop's handler has to change to match. When an action is given, it resolves the addressee through ActionExec.Addressee, passing the target. It puts both the action and the target on the Job. While I'm there, it should skip internal verbs when picking the cause, because the goal's own Direct emissions would otherwise become the thing being answered. A test should show that a goal doing a spoken action produces a Say from the actor, and that a plain action still comes back as a done event.